The options object used by Smtp's static Send has no way to carry TLS settings, so a one-call send always uses default TLS behaviour. Callers need to supply their own TLS configuration there, and leaving it unset should keep today's defaults.

SmtpSendOptions currently holds ServerName and the port. The port setter rejects any value that is zero or below, or above 65535, and only then calls CheckReadOnly and stores the value. Nothing on the object describes TLS, so the static Send has nothing to read. I will add an SslConfig property and document that null means defaults. Putting it on the options object is better than adding a parameter to the static Send, because that signature stays stable and a caller who ignores the property sees no change. Smtp's static Send still has to read the property and apply it when it sets up the connection. I need to check that path and make sure null falls through to the existing behaviour.

While in this file I will move the port check from the unclearly named c_W1.c_ELG to InternalUtils.GetArgumentOutOfRangeException. That keeps the same parameter name "value", the offending value and the message "Port is out of range of valid values." Tests should cover three things. A supplied SslConfig must reach the connection the static Send opens. A null SslConfig must behave as it does today. Ports 0 and 65536 must still throw an out-of-range error, while 1 and 65535 are accepted.